When the remote config raises the mutable city bundle version, only the first city requested after the refresh picks it up. Every other city that is already cached keeps its old version until the next reload. For the first city, too, an update can fail. If its bundle is not installed, the lookup throws because the id is still registered. An installed bundle that is not replaced can throw the same way. A config bump should reach every cached mutable city. A newer version should either replace the bundle cleanly or return the existing one, and never throw.

Today the lookup starts num1 at -1 on every call. It reads the platform version from config only when the id is not cached or when refreshMutableCityBundleVersions is set, and then clears that flag. Only one caller for an already cached id sees the refreshed value. A later call for another cached id skips the read, keeps -1, and fails the num1 > mutableCity.Version test, so it returns the stale bundle. The code's own comments admit this.

The fix I want is to keep the last value read from config in a static field beside the flag. Each call then starts from that value, not from -1. Before any read it is still -1, so it behaves as now, since CreateBundle ignores -1 when the stored version is at least -1. The flag stays one-shot, but the value it produces is now shared with every id. The flag is read and cleared under mutableCityLock, and I write the new field right next to that clear, so it is probably covered by the same lock. That still needs checking against how the method enters the lock. I considered leaving the flag set until every id has refreshed, but nothing tracks which ids have done so. Reading the config once and caching the result is simpler.

The comparison path has two more faults, and caching the value makes them happen more often. When the cached bundle is not installed, it is stopped and passed to RemoveBundle, but it stays in MutableCities. The code then falls to MutableCities.Add, which throws on the existing key. I also need to remove the id from MutableCities so the Add registers the new bundle. In the installed branch, when no replacement is built, control also falls through to that Add and throws. There I return the cached bundle. A cheat-forced version still returns early, before any of this.

Tests should cover these cases. With two cached ids and the refresh flag set, asking for both should give each one the new version. A not-installed bundle with an older version should be replaced and registered, with no exception. An installed bundle that is not replaced should come back as itself. A bundle whose version was forced by a cheat should stay unchanged.